When rows are imported, an inventory ID whose letter case differs from the stored object's ID (for example "ab123" vs "AB123") finds no individual object. The row is then logged with serial -1 as if the object were unknown. Inventory ID matching should ignore letter case, the same way zone names already do.

In this import loop the zone lookup already compares ZoneName?.ToUpper() against the uppercased r[6]. The object lookup in __OBJECTS_INDIVIDUAL, though, compares IDInventory to r[0].ToString() with plain equality. Any case difference between the source data and the stored record misses. The lookup then falls back to -1, which the comment reserves for rows whose inventory id is still unknown, such as damaged ones. So real objects get mislabeled. I'll mirror the zone lookup's style: use ?.ToUpper() on IDInventory, so a null IDInventory yields null and simply doesn't match, and uppercase r[0] too. An ordinal-ignore-case compare would also work, but keeping the same pattern as the adjacent line keeps things consistent.

Edge cases to keep in mind: a null IDInventory must not throw, and a truly absent ID must still give -1. Other places that match inventory IDs probably deserve a look for the same issue. A test should check that a mixed-case r[0] resolves to the right IDSerial and that an unknown ID still yields -1.